The AI class's team-management logic is hard to read because of cryptic local variable names. One variable accumulates the total salary of a team's fighters but is called `ss`. Each bubble-sort swap uses a throwaway variable called `bbb`. Anyone maintaining the fighter-limit or roster-sorting code has to decode these names before understanding the logic. The names should say what the values hold, and behaviour must stay exactly the same.

The method computes how many fighters a team may keep. It loops over `Fighter.data`, skips null entries, and sums `salary` for fighters whose `team` equals `_team.id`. That sum goes into a long called `ss`. If the sum is below `_team.money`, the limit becomes `_team.getFighterCount() + 1`. Further down there are several bubble sorts over `list` and `list2`: by descending popularity, by whether the style matches `masterStyle`, and by ascending `getRank()`. Each swap goes through a local int named `bbb`. Neither name tells the reader anything, and `ss` in particular hides that it is the team's total salary.

I'm renaming `ss` to `salarySum` and every `bbb` to `temp`. This is a rename only. The loop bounds, the null and team checks, the strict less-than against `_team.money`, and the swap conditions all stay as they are. I considered pulling the repeated swaps into a shared helper, since the pattern appears several times. I'm not doing that here: the sorts use different comparisons, and a pure rename is easy to confirm as behaviour-neutral.

Every `bbb` is declared inside its own `if` block, so giving each the same name `temp` can't collide with another declaration. I still need to check that no enclosing scope in the method already declares `temp` or `salarySum`. No test should change. Existing behaviour for fighter limits and sort order should hold unchanged, and a build is enough to confirm that every reference was updated.